In a comma-separated variable list, a scope keyword only reaches the first variable: `global $a, $b;` makes `$a` global, but `$b` stays plain, and `my` and `const` behave the same way. The keyword should cover every plain variable that follows it, so the declaration means what it reads as.

When the list builder reaches the head expression, it puts it at index 0 of ComputableList and returns. It does this on both branches. The tail has already been built by then, so the later variables sit in the list as separate USpkSvScope nodes, and their Scope is not a USpkToken. Nothing passes the head's scope on to them, so only the first name is declared. I plan to fix this at the point where the head is inserted. Doing it there avoids reworking the parser to attach one scope to the whole list. The check is: if the head is a USpkSvScope whose Scope is a USpkToken, walk forward from index 1. Each following USpkSvScope without a scope token gets that token and then has Init() called again, since anything Init() derives from the scope would otherwise be stale.

The run stops at the first item that is not a USpkSvScope, or that has a scope token of its own. The list is built tail first, so in `my $a, global $b, $c` the `$c` should already be global before `$a` is handled, and `$a`'s run stops at `$b`. Tests should cover `global $a, $b` inside a function writing both globals, `my $a, $b` keeping both local, the same for `const`, and a mixed-scope list keeping each run separate.